If the ad plugin is still initialising when the first interstitial load is due, no ad is ever loaded afterwards, even once the plugin is ready and the user resumes and comes back. A later load attempt should go through so ads still appear.

In AddsControler, the load routine calls GoogleMobileAd.LoadInterstitialAd inside a condition, which probably checks that the plugin is inited. It then sets isLoading = true whether or not that branch ran. Only onLoad or onFailedLoad clear the flag. When no request was sent, neither callback ever arrives, so isLoading stays true and every later attempt is probably skipped as "already loading". I'll move the assignment inside the branch, so the flag only means that a real request is pending. I could instead clear the flag in an else branch or reset it on resume. Both do the same thing less directly, and the reset would hide the real cause.

The existing resume test covers a failed load that gets retried. I'll rename it and have it set GoogleMobileAd.IsInited to false during the first 2.5 s wait, then back to true. After the pause, the resume and the click on "today", it should wait again, open "today" and assert that adCanvas is shown. That pins down the case where the first attempt was skipped and not failed.